Several setter methods on this view take single-letter parameters (`t`, `o`), so callers and readers get no hint of what each value means. A sibling view's `SetObjective` has the same problem. Each parameter should have a descriptive name, and behaviour should stay the same.

`SetOKButtonText(string t)` writes `t` to `OKButton.Text`. `SetTitle(string t)` writes it to `Title.Text`. `SetObjective(MapObjectiveDto o)` sets `Objective.Text` to `o?.Name ?? ""`. The letters say nothing in tooltips or in named-argument calls. `SetAmbushTarget` right below already uses `name`, so these three are the odd ones out. I'm renaming them to `text`, `title` and `objective`. I'm not adding doc comments instead, because the name shows everywhere the parameter is used and comments don't. The null handling in `SetObjective` stays as it is: a null objective or a null name still clears the label, and the comment above it still holds.

The other view's `SetObjective` also takes `o`. I'm renaming it to `objective` as well so the two match. Its direct `objective.Name` access is left untouched. Positional callers don't change. Any caller that passes these by name, such as `t:` or `o:`, will break and probably needs a search. A test only needs to confirm that the label text is the same as before, including the empty string when the objective is null.